Saving a mount placement preset stores the model's rotation relative to the carrier's visual root. For models that are not authored saddle geometry, that reference is wrong, and the saved rotation does not reproduce the placement when the preset is reloaded. Saved presets should round-trip correctly for every model type.

Right now the save path computes the model's rotation as Quaternion.Inverse(Visual.rotation) times the turn-corrected Model.rotation, so every model is expressed against Visual. That frame only suits a model with a SaddleStyleRenderer whose AuthoredGeometry is set. Other models are probably placed relative to the anchor bone, in which case the rest pose of that bone has to come out of the reference frame. Otherwise the saved euler angles bake in the bone's orientation, and the model ends up rotated when the preset is applied again.

My plan is to choose the reference per model. Authored saddle geometry keeps Visual.rotation. Everything else uses Bone.rotation multiplied by the inverse of AnchorRest for the effective anchor, falling back to an empty anchor name when Effective is null. The `&& renderer` check covers a component that has been destroyed. I'm leaving the seat computation as it is. I still need to confirm that the load side uses the same reference. A test should save and reload a non-authored model on a turned carrier and check that the rotation is unchanged.